In a SEER region, the ESEER/SCOP dialog and the reports disagree about the colder climate. When a user picks the colder climate in the dialog, the reports do not show the colder-climate (C column) SEER and SCOP figures for that choice, so the printed results can differ from what the dialog showed. Choosing the colder climate anywhere should give one consistent set of SEER/SCOP values, because users rely on the report matching the dialog.

The SEERModes enum in GlobalModule lists Average, Warm and Cold, then Cool and Standard as separate members. As the comment I am adding to the enum records, the ESEER/SCOP dialog sets and reads the colder climate as Cool, while the reports read it as Cold. Because these are distinct values, a colder-climate choice made in the dialog probably does not match the reports' Cold check, so the C columns are not picked up there. The smallest fix is to make Cool an alias of Cold in the enum. Rewriting every dialog or report call site to agree on one name would touch more code. Making Cool equal Cold changes the value Standard would get by default, so I pin Standard to 4. That keeps Standard and the members after it (Control, WARMBOOST, Non) at the same numbers if those are stored or compared anywhere, which still needs a look. One edge case: with aliasing, printing or parsing the mode name may now yield Cold where it used to say Cool. I should check for ToString or Parse usage.

For the test, I extend the existing SEER/SCOP selection test. Inside the dialog callback I find the single ComboBox on the first tab, set it to Cold and then Warm, and capture the control texts each time. The test then asserts that Cold shows 7.10 and 3.30, the C-column SEER and SCOP, and Warm shows 6.10 and 5.10, the SEER_H and SCOP_W values.